The weapon config exposes a flag whose name is an unreadable hash, `__nce334cc92bf0cf30b76855f9`. Target detection, cooldowns, wheel steering, wheel physics and hit effects all branch on it, so nobody can tell what they check. Give it a clear, descriptive name across the project without changing behaviour.

In `TargetDetectionEngine`, `IsValidTarget` takes a fourth boolean argument from `node.Config.__nce334cc92bf0cf30b76855f9()`. This happens in two places: the enter path for direct targets, and the exit path that releases a collider. Elsewhere the same member sits next to `IsLocalPlayer()` as an alternative. For example, wheel physics and hit-effect subscriptions run for the local player or when it is true, and remote steering is skipped when it is true. The steering comment says "remote, non-AI vehicles". Together these usages probably mean the vehicle is driven by AI. `IsAI()` already exists on the interface, so I'll name this one `IsAiDriven` to keep the two apart rather than merge them. Their meanings may differ, and merging them is a behaviour question, not a rename.

This is a pure rename. I change the declaration in the `WeaponConfig` interface and update every call site, including the cooldown, wheel and hit-effect engines. Any implementers of the interface, which I still need to find, must rename their method too, or the build fails. A test only needs to confirm that things compile and that target enter and exit behave exactly as before.